When two components request the same addressable audio clip at the same moment, both should receive the same loaded clip. Today only a single loader is covered. Concurrent requests for one key need to resolve cleanly, so that sound effects triggered together never end up with a missing clip.

The test helper Loader waits for AddressableAsset.Initialize() and then calls AddressableAsset<AudioClip>.LoadAsync(path), storing load.Result in Clip. The test starts one loader on "Audio/Se/Hit", steps the engine four times and checks the result. Nothing checks two loads of the same key that start in the same frame. That is the case where a shared or cached handle could hand the second caller a null or unfinished result, and it probably needs a look in the library's load path as well.

I will add a second Loader that starts on the same path in the same frame, and assert that both Clip values are the same instance as the registered clip. I also want Load to bail out early when AddressableAsset.Exist(path) is false. A caller should check for the key first rather than start a load that cannot succeed. With that guard, an unknown key leaves Clip null and does not fail the load. The existing Exist assertions, including the one on "Audio/Se/Miss", stay as they are.